The manual time entry export page (Transactions/TA_UI_Transactions_ManualEntryExport.aspx) is not covered by a working end-to-end test. Supervisors export manual entries filtered by employee and workflow status, and they need to get a real CSV file, not the page's HTML. The file must hold only entries with the chosen status, and they must see an alert when nothing matches.

The manual entry tests already create entries for employee MANM1 through MEntry, sign in and post back pages. Nothing checks the export page. Its postback goes through GetReports.SelectManualTimeEntryExport, which passes employee, dates, nodes, user group and status to TA_SP_SelectManualTimeEntryExport. The method takes more arguments than it forwards, such as category, type, grade, swipe card, parent level, shift and entry type. I need to check that leaving those out does not change what the export returns. The page also pulls in DevExpress namespaces such as XtraPrintingLinks and Web.Styles, so the compile stubs need empty namespace declarations for them, or the page will not build in the test project.

The test should clear MANM1's manual entries first. Then it creates one entry that stays at its default status and one that is set to 'Approved' through a direct UPDATE, so it never depends on the approval workflow. For each export it loads the page fresh, then posts txtEmployeeId, ddlManualEntryStatus and ddlExport=csv with btnExport as the event target. It should pin down three things. "All" returns both reasons and no "<html", which proves the response is a file and not the page. "Approved" returns the approved entry and leaves out the pending one. "Rejected" matches nothing and yields an alert. The test checks only that some alert appears, not its exact wording.